The job suite for Trabajos_J01_J14 has no coverage for J04: the first-time sign-up of an external Microsoft 365 user. When Microsoft reports a person as authenticated but not yet registered, Panel_Inicio asks for a DNI/NIE, then for personal data, and then creates the employee and authorises the external account. None of that is exercised today. I want a test that walks that flow against the real database and confirms that the employee row and the external authorisation are stored correctly, and that the next login resolves to the same employee.

The suite already drives a real Panel_Inicio through the Ui helper. That helper closes MessageBoxes automatically and records their text in Mensajes, and it lets a test answer dialogs through the Dialogo callback. Bd.Escalar runs scalar queries to check what ended up stored. What is missing is anything for J04, the external-user registration that follows a successful Microsoft login. I can't reach the real Microsoft sign-in from a test. So I start the flow where Panel_Inicio takes over: the provider has answered "authenticated but not registered" and the panel calls its private RegistrarNuevoUsuarioExternoTrasAutenticacion.

I'll build an AuthAttemptResult with ProviderType MicrosoftOidc, NeedsExternalRegistration set to true, and the email, provider id and tenant filled in. I pass it to that method by reflection, using NonPublic and Instance binding flags. The method appears to return a Boolean and to write the cod_empleado into a ByRef parameter, so I call it through Invoke with an object array and read args(1) back afterwards. I'll put this in a small RegistrarExterno helper so later jobs can reuse it. The helper should assert that the Boolean result matches whether the returned code is positive, which catches any case where the two disagree. I prefer reflection to making the method public. Changing production visibility only for a test is worse, and entering at this point still runs the real dialogs and the real persistence.

The dialog callback has to tell the two forms apart. The first one's title ends with "DNI/NIE". There I type the DNI padded with spaces and in lowercase, to check that the input is trimmed and upper-cased. The second form should come up with txtDni already filled in with the normalised value, so I assert that before I fill in the name, surnames, nationality and a personal email in mixed case. For both forms I then press "Aceptar".

To avoid clashes between runs I derive a suffix from DateTime.UtcNow.Ticks Mod 10000000. That suffix goes into the email and into a Y-prefixed NIE. The NIE is zero-padded to seven digits and ends with the letter Z, so its shape stays stable. A collision is still possible in principle but very unlikely. The test leaves rows behind, which probably matches how the other jobs treat the database.

The assertions should pin down several things. The cod_empleado must be positive, and the failure message should include the collected dialog texts so a failing run explains itself. There must be a success message that quotes the cod_empleado. On the empleados row I'll check the nombre_completo built as "Costa Silva, Rui", the nationality, and that both dni_sf and dni_x hold the normalised NIE. I'll also check that dni_letra is empty, that is_origen is "Dodo", that is_activo_doraemom is 0, and that the personal email is stored in lowercase. I'll read all of that with a single CONCAT_WS so a mismatch shows the whole row at once. On auth_externos_autorizados I'll check cod_empleado, the provider, the tenant and activo=1. These values encode what I believe the registration writes today. If any turn out different, that is something to look at, not something to quietly accept.

Finally, I'll call AuthRepository.ResolveEmpleadoExternoAutorizado with the email in upper case and provider 7. That covers the "next login" path and checks that the email lookup ignores case. It should return the same CodEmpleado and the same TenantId. No other production code needs to change for this.